When an existing construction record is edited and saved on the construction form, its construction-system rows (first-tier, upper and own company) are rebuilt every time. This overwrites system rows that came from an import. They should be created only when the record is new, and edits should leave the existing rows untouched.

The save handler fills Map with data_type "2" (manual) and fills the first_, upper_ and own_ levels with the construction's own company, copying CompanyFormViewModel.CreateOwnConstruction. It then calls _viewModel.SaveConstructionRecord(mode, _isNewRecord, true). The third argument is hard-coded to true. From how the call reads, that argument probably tells the view model to write the construction-system rows. So a modify save also replaces whatever system an import built with the "all our own company" layout, and imported rows are lost.

The smallest fix is to pass _isNewRecord as that argument. System rows are then written only for new records, and modify saves leave them alone. I still need to check inside SaveConstructionRecord that the third parameter really controls only the system rows and nothing else the edit path needs. I'll also extend the comment so the intent is clear. Tests should check two things: a new record still gets the three system rows, and editing a record that has imported system rows keeps them unchanged.